After opening a settings file, saving back over that same file doesn't work reliably. Also, a file saved with no echo delay selected doesn't open back whole: the empty selection isn't restored, and later fields such as the notch setting keep their old values. Users should be able to save and reopen a file exactly as it was, including empty selections.

The open handler calls `_OpenFileDialog.OpenFile()` only for its side effect and never disposes the stream it returns. That probably leaves a handle on the file, so a later save to the same path can fail. Closing the returned stream right away is enough, since the actual reading goes through `_StreamReader`. The other problem is that an unselected combo box is saved as SelectedIndex -1, which shows up as byte FF at offset 0x10. On open, `bytes[0x10]` is read back as 255. `Update_Combox` then probably rejects 255 as an index and throws. The catch swallows the error, so every field after it, down to `cb_nocave` at 0x19, is never restored.

I'll cast each combo byte to sbyte before passing it. FF then becomes -1 again, and real indices below 0x80 stay unchanged. I'll do this for every combo field, not just the echo delay, because any of them can be left empty.

The test should open the file, clear `cb_echo_delay`, and save over the same path. It should check that the first line starts with the expected hex, including the FF. Then it should set `cb_nocave` to 3, reopen, and assert that echo delay is -1 and nocave is back to 1.